In the app log, midweek and weekend meeting schedule entries sent for a language group should be named after that language group, for example "2026-12-14Spanish". Today they are suffixed with the name of a field service group that happens to share the ID, or get no suffix at all. This makes it hard to tell which group's schedule a log entry refers to.

The display name for CLMMeetingSchedule and WeekendMeetingSchedule log entries is built from the ScheduleID. The first dash-separated piece is parsed as a yyyyMMdd date and reformatted as yyyy-MM-dd. The last piece is parsed as an int and looked up in JWSchedulerDataObject.FieldServiceGroups, and any match's Name is appended. That piece is really a language group ID, and language groups live in OtherGroups, so the lookup searches the wrong collection. The fix is to search OtherGroups instead. I'll leave the parsing and the null-conditional append as they are, so an unmatched ID still adds nothing. That covers the congregation's own "-2", where splitting on '-' leaves "2" as the last piece. I'm not adding an IsLanguageGroup filter, because the ID lookup is enough for this case. I'll update the comment to match.

The existing test, AppLog_ListsEachMidweekScheduleWeek, builds an uninitialized data object. It needs to set OtherGroups, or the lookup would throw on a null collection. It should also put a field service group and a language group on the same ID, 5, so the test shows which collection wins. One entry should use "-2" and the other "-5". The expected names are then "2026-12-07" and "2026-12-14Spanish", and "North" must not appear.